The project tree's context menu lets users add a Logic Analyser instrument, but there is no way to add a Pin Trace Logger from it. Users who want to record pin activity have no menu entry for it. An "Add Pin Trace Logger" entry should appear next to "Add Logic Analyser" and be shown under the same conditions. Separately, in the SolvaRia perspective the menu does not offer "Add Existing Project", so users cannot pull an existing project into the tree from there. That entry should be available in that perspective too.

Right now `createInstruments` builds a single instrument item, `menuAddLogicAnalyser`, through `AddToolstrip` on `myContextMenuStrip`. It takes its label, the embedded `Tree_LogicAnalyser.bmp` image and a click handler. Later, the node-specific branch passes a fixed array of candidate items to `ShowMenus`. According to the comment there, `ShowMenus` skips null entries, so items that were never built under the current perspective or licence can still be listed. Nothing in that setup knows about a pin trace logger. Within the SolvaRia branch I can also see that `allGroups` is reset and then `createInstruments` and `createSourceProjects` run, but `menuAddExistingProject` is never built there.

The least disruptive fix is to follow the existing pattern closely. I'll add a `menuAddPinTraceLogger` field next to `menuAddLogicAnalyser`, build it in `createInstruments` right after the analyser entry, and insert it into the `ShowMenus` array just after `menuAddLogicAnalyser`. That way it shows on exactly the node types where the analyser shows, in the order users would expect. It doesn't have its own bitmap yet, so I'll reuse the Logic Analyser image instead of referencing a resource that doesn't exist. In the SolvaRia branch I'll build `menuAddExistingProject` with the `Tree_BELNONORProject.bmp` image and `ContextActionAddExistingProject`. I still need to check that the field and handler are already declared elsewhere in this class. A separate submenu or a generic instrument factory would be overkill for one more item.

There is one thing I have to supply myself. `ContextActionAddPinTraceLogger` has to exist as an event handler, and it should create and attach the logger node in the same way the analyser handler does. The logger type probably comes from the other files in this change. Because `ShowMenus` ignores nulls, perspectives where `createInstruments` isn't called stay unaffected. Listing the new item in the array can't throw. I'll leave the duplicate `menuAddAndroidResource` entry in the array and the non-short-circuit `&` in the paste check alone, since they are outside this task.

For testing, I want to confirm four things. The "Add Pin Trace Logger" entry appears on the same nodes as "Add Logic Analyser" and sits right after it. Clicking it adds a pin trace logger under the selected node. In the SolvaRia perspective, "Add Existing Project" is present and opens the existing-project flow. In a perspective that doesn't build instruments, opening the menu still works and no stray entries show up.